On the video-on-demand page, the banner carousel and the five video rows (Latest, Most Watched, Recommended, Pilipinas HD, Island Living) have no item template in effect, so the page loads data but shows no tiles. The banner and row tiles need to appear again. The cached VOD list must also keep the same cache envelope that the live TV page and the other readers of those keys use.

The constructor of ViewVideoOnDemand calls InitializeComponent, wires the Pilipinas HD and Island Living grid-button commands, and then loads content. Nothing assigns an ItemTemplate to VODCarouselList or to the row lists, so they have nothing to render. The banner item and the row tile are built in code elsewhere in this page, so I assign them right after InitializeComponent: a DataTemplate over CreateBannerItemView for VODCarouselList, and one over CreateVideoItemView for each of the five rows in a single loop. I could write the templates in markup instead, but the views already exist as builders, and one loop keeps the rows consistent. The templates have to be in place before the first ItemsSource is set, which is why they go at the top of the constructor.

Where the response is cached, the code builds a bare CacheObject. With `using static MileTro.Views.ViewLiveTv` in the file, the name probably now resolves ambiguously, since the tablet views have their own nested types. I qualify it as ViewLiveTv.CacheObject so the stored Content/Timestamp envelope matches what the other readers deserialize. The imports Syncfusion.DataSource.Extensions, Syncfusion.XForms.ComboBox, Xamarin.CommunityToolkit and MileTro.Resources look unused, and I drop them. That still needs a build to confirm. A test should check that each row and the carousel have a non-null ItemTemplate after construction, and that a cached entry round-trips as ViewLiveTv.CacheObject with a parseable Timestamp.